The test prefabs leave the game's particle-effect fields empty. The player's weapon swing effects (dagger, broadsword, longsword, spear), each enemy's death and shield-break effects, the bomb's blast effect and the box's break effect are all unset. Once the new run tests start moving the player through real play (attacking, breaking boxes, setting off bombs), the game code will probably try to spawn or play these missing effects and log errors. Those errors break the strict no-errors check. The prefabs should carry real effects that play and clean themselves up, so a run stays error-free.

The prefab builder wires up the player, enemies, bombs, chests, boxes and the rest, but it never fills in the effect fields the game code reads. The player has daggerEffect, broadSwordEffect, longSwordEffect and spearEffect. Each enemy has deathEffect and shieldBreakEffect. The bomb has bombEffectWithGroundBurnt and bombEffectWithoutGroundBurnt, and Box has deathEffect. The new run tests take the player into the Play scene and call Game.NoErrors, which now fails with the full error text. Any attempt to play or instantiate a null effect would probably surface there.

I'll add a small helper, Effect(name). It makes a prefab through Build.Prefab, adds a ParticleSystem, and attaches ParticleSystemAutoDestroy pointed at that particle so spawned copies remove themselves. Some fields take a ParticleSystem (the enemy and box ones) and others take a GameObject (the player and bomb ones), so the helper returns the ParticleSystem and callers take .gameObject where needed. I considered a plain empty GameObject instead, but the auto-destroy component matches how real effects behave, so spawned instances shouldn't pile up across a long run. Enemy effects get names built from enemyId, giving one pair per enemy type. The bomb uses the same blast prefab for both its with-burnt and without-burnt fields, because the tests don't need the ground-burn difference. The box needs its deathEffect set after Thing<Box> creates it.

Before relying on ParticleSystemAutoDestroy, I still need to check that its particle field is what it reads, and that the host's ParticleSystem eventually reports itself finished. The tests to write would attack an enemy, break a box and let a bomb go off, then assert NoErrors. A good follow-up check is that the spawned effect objects are gone after a short wait. The seed-determinism test doesn't touch effects.